The reader control cannot simply be created, given a COM port or serial number, and started: the queue, events, process time-out timer, baud-rate list and default antenna, power and wake-up settings it relies on are probably never set up. Separately, when a tag is written through the non-serialized EPC96 path, the write is reported as failed even when it succeeds. Both need fixing so the reader can be driven and tested on its own.

The worker thread uses mEventQueue, the ManualResetEvents for write, kill and poll, the AutoResetEvents that signal read, write and kill stopped, mProcessTimeOutTimer and BaudRateList. Probably nothing creates them before Start, so a plain New M5eControl fails as soon as work begins. I am giving the class a parameterless constructor that creates all of these. The timer starts disarmed with Timeout.Infinite for both due time and period, so it only runs when a process arms it. Defaults are mWakeupInterval = DEFAULT_WAKEUP_INTERVAL_MS, Antenna1 and MaxTxPower_dBm. I put 115200 first in the baud list, because InitializeReader leaves a detected reader at that rate, so reconnecting finds it on the first try. The remaining rates are 9600, 19200, 38400, 57600 and 230400. Setting these defaults here keeps callers to setting ComPort or SerialNumber and then calling Start.

In the write routine, the branch where WriteNonSerializedEPC96(T96) succeeds stores SaveTIDIdentifier but never sets Result. The caller then gets whatever Result held, probably False, and reports a failed write for a tag that was written. I am setting Result = True there, the same as the branch before it. Tests should build the control, point it at the simulated port, call Start and wait for ConnectionStatusChanged(True). They should also check that a successful write through this path comes back with Status true and Verified set, and that reading the field afterwards shows the new EPC.